The tooltip base panel keeps the element it positions itself against in a field called `_parent`, but that element is not the board's parent in the hierarchy. It is only the anchor the tooltip sits beside. The name misleads anyone reading the positioning code, which also deals with real parents such as `_root.parent`. Names should say what each thing is, with no change in behaviour.

In `PanelTipsBase`, `OnOpen` stores `param[0]` as the target RectTransform when it is one. `Start` returns early if nothing was stored. Otherwise it rebuilds the ContentSizeFitters and `_root`, then uses half that target's width plus half the board's width to place the board's edge against the target's edge. It projects the target's world position to the screen with `Camera.main`. That stored value is called `_parent`, and its half-width local is `parentWidth`. The same method then passes `_root.parent` to `ScreenPointToLocalPointInRectangle`. So "parent" means two different things a few lines apart, and the field reads as though it were the board's transform parent, which it is not. The comments already call it the anchor, so I'm renaming the field to `_anchor` and the local to `anchorWidth` to match.

This is a pure rename. The null check, the `is RectTransform` guard, the offset arithmetic and the screen-point conversion stay exactly as they are. Because `_parent` is private, subclasses such as `PanelTipsAbility` can't depend on it. Nothing outside this class needs to follow. I'm also fixing other misleading names alongside it: `ablityId` in `PanelTipsAbility` and `gold` in `PanelLadderReward`, which actually holds the employee coin text. There is no behaviour to test. The useful check is that it compiles and that a tooltip opened with an anchor still lands in the same place.